The access control entry edit dialog does not show the entry it was opened with. The model, address, group, register name, admin password and the three access permission checkboxes start out empty or at their defaults. Whatever the user types is also never written back to the entry. When Next is pressed, the validation and the duplicate-address check look at stale data instead of what is on screen. The dialog should open with the existing entry filled in, should return the user's edits in the entry, and should validate those edits.

Today the form has a group combobox initialiser, iniGroupCombobox, which selects the default group. It also has a property around m_DeviceManagementInfo and a btnNext_Click handler that runs checkValidate. Inside checkValidate the duplicate check reads m_DeviceManagementInfo.HostAddress rather than txtIP.Text. The existing comment admits this: the check sees whatever the setter or the detail dialog last stored. Nothing copies the entry into the text boxes, the combos or the checkboxes, and nothing copies them back. So the dialog is blank on open, edits are lost, and the address being validated may not be the one the user typed.

I want one routine that moves data in both directions, driven by a toGUI boolean. Two separate methods would also work. Keeping both directions side by side makes it easy to see that every field is handled both ways. The mapping is model to SysObjectId, plus ModelName on the way back; txtIP to HostAddress; the group combo to GroupName; txtRegisterName to RegisterName; the admin password to AdminInfo.Password; and the three checkboxes to the AccessPermissionList entries for ADMINISTRATOR, AUTHENTICATION and Address. I look those entries up with ItemByFunction, so I need to import the EFunction enum namespace. I'm probably assuming ItemByFunction always returns an item for these three functions. That is worth confirming, because a missing item would throw.

The form currently has no Load handler that applies the common form style, adds colon marks, builds m_RegistGroupList, fills the group combo, or binds the model list through SetSysOidDataSource. I'll add one, and it must fill the lists before pushing data to the GUI. Otherwise setting SelectedValue on cmbModelName does nothing, and cmbGroupName.Text would be overwritten by the default selection in iniGroupCombobox. Because the GUI push runs after iniGroupCombobox, an existing GroupName overrides the default-group pick. An empty GroupName leaves the default in place, and the same guard keeps an empty SysObjectId from clearing the model list.

For the reverse direction there is an edge case. If no model is selected, SelectedIndex is -1. Writing SelectedValue then would store an empty or Nothing id and wipe a known model. So I only write SysObjectId and ModelName when SelectedIndex is greater than -1. The confirm-password box is filled with the same password on load so that an unchanged entry passes the match check. Only the primary password is written back, since the confirmation is just for validation.

In btnNext_Click I'll write the boxes into the entry before checkValidate runs. Then the duplicate-address check, which already reads m_DeviceManagementInfo.HostAddress, sees the typed address, and the comment there should say that. One side effect: if validation fails, the entry has already been partly overwritten with the invalid input. The caller probably only uses the entry when DialogResult is OK, but that needs a look.

Tests should cover several cases. Opening with a populated entry should show every field, including the checkbox states and the group. Opening with an empty GroupName should keep the default group. Pressing Next with a model selected should store both SysObjectId and ModelName, and pressing it with no model selected should keep the previous SysObjectId. Typing a new address that collides with an existing one should now trigger the ErrorConflictedAddress message. Toggling each checkbox should flip the matching permission.